In GridSelector, two spots unpack a (rows, columns) tuple into throwaway local variables before using them: the SelectedSize change callback and the toggle-button click handler. This adds noise for no benefit. Tidy both so the tuple fields are used directly, with behavior unchanged.

OnSelectedSizeChanged casts e.NewValue to an (int Rows, int Columns) tuple, copies Rows and Columns into locals named rows and columns, and passes those to SelectSize. The click handler for the toggle buttons does the same with the button's Tag. It casts it to (int Row, int Column), copies the two fields into locals, then builds a new tuple for SelectedSize. The locals carry no extra meaning and only add lines, so I read the tuple fields directly at the call sites.

This is purely cosmetic. The casts, the order of arguments to SelectSize, and the SelectedSize assignment all stay the same. Nothing else in the file or elsewhere needs to change. No new test is needed beyond what already covers these paths. If I add one, it should check that clicking a cell sets SelectedSize to that cell's row and column, and that setting SelectedSize selects the matching cells.